Buying a lobby upgrade that does not move the account to a new body still throws away the player model and builds a fresh one. Any upgrade that leaves the body the same should keep the existing player object. Needless rebuilds waste work and drop per-instance state.

In PLAYER.CheckBodyInfo, body_info is reset to TABLE.BODY.Inst[0] on every call before the scan from the end of the table. Because of that reset, the scan's comparison always sees the row-0 body as "previous". So any account whose best row is past row 0 gets reported as changed, b_updated comes out true, and the player is rebuilt. I'll seed row 0 only when body_info is still null, so later calls compare against the body actually in use. The first call still starts from the level-0 row. I should still check whether any other path clears body_info, for example on logout, where a rebuild would be expected.

For the test in LobbyTests, once Breaker Mk.III is shown I'll hold onto SCENE.player as an Object_Breaker. Then I'll press the upgrade on ListItem_Body_Property#2 and confirm it. The test checks that armor_level is now 3 and that Assert.Same still holds for the player. The existing exception check stays after it.